Local variable names in the scene-link code are unclear. In the navigator, the temporary collection of scene term links carries a "CS" suffix that means nothing to a reader. In the thumbnail loader, a string is called "str2". These should be given plain, descriptive names so the code is easier to read, with no change in behaviour.

When the navigator is not in tutorial mode, it builds its scene term links by walking one row of DioramaInfo.sceneStructure. The row is the one at SceneManager.GetActualScenePositionY(), and the loop covers every column up to GetLength(1). Each non-null SceneTermLink goes into a temporary generic List, and the list is then turned into the sceneTermLinks array. The logic works. The problem is only the list's name, sceneTermLinksCS. The suffix is unclear, and the name sits too close to the sceneTermLinks field it feeds. I'll call it sceneTermLinkList, which says what it is and keeps it apart from the array.

This is a rename only. The loop bounds, the null check, the order of adds and the ToArray call all stay as they are. In SceneTermLink's thumbnail getter I'll rename str2 to str in the same pass. Both names are local, so no callers need to change. A regression check only has to confirm that the navigator still lists the same links, in the same order, for a given scene row, and that the thumbnail getter still loads the saved thumbnail.